The offer address that buildurl returns breaks when the stored deep link has its own query string. Characters such as ?, & and = in the link leak into the outer URL and split off extra parameters. The whole referring link must reach the server intact as a single referringLink value.

Right now buildurl joins the cloudfront host, package name, Adjust id, flow name, language, device id, premium flag, advertising id and deep link into one query string. No value is encoded. For most of these that does no harm, but the "dlink" preference is a full URL. Once it carries something like ?a=1&b=2, the receiving side reads b=2 as a separate top-level parameter and referringLink arrives cut short. So I encode the link with Uri.EscapeDataString before appending it. Unlike the older escaping helpers, that call also turns reserved characters such as /, :, ? and & into escapes.

I leave the other values unencoded. They are ids and fixed tokens, and encoding them would change URLs that already work. An empty or missing dlink still produces an empty referringLink, because escaping an empty string gives an empty string. The comment above buildurl needs updating so it says that only the referring link is encoded. The test should store a link with a query string in "dlink" and check for the fully percent-encoded form, including %3A, %2F, %3F, %3D and %26.